When an error occurs while processing the return protocol, the call that shows the error file through wce02s3 loads it from the "fldcewp" assembly. wce02s3 is now expected to come from "fldcrpro5". Every caller must load it from there so the error file still reaches the user.

In the error branch, the code sends a status message and packs the company code, branch code, company name, user name and error file path into a five-element array. It then passes that array to ClassLoader.Execute with "fldcewp" and "GeneXus.Programs.wce02s3". Afterwards it copies the values back only if args is non-null and has length 5. The type name stays the same. Only the assembly the loader resolves it from needs to change, so I change the first argument to "fldcrpro5" and leave the type name, argument order and copy-back alone.

I am not adding a fallback to the old assembly. It would hide a missing deployment. Many programs make this same call, and some have more than one call site, so each one has to change together. Any call site left pointing at "fldcewp" would still fail. In the same pass, the wcr03k lookups move from "fldcrwp2" to "fldcrwp". A test should force the error branch and confirm that wce02s3 loads from "fldcrpro5" and returns the five values unchanged.